When picking a unit for a slot of the second party, units that share a job with members of the first party are wrongly blocked with a "同種族が" style restriction. Only members of the party being edited should count, so free units stay selectable.

The party unit picker walks `_inPartyUnitIds` and, for each id that resolves to a `UnitVO`, compares its `job_code` with the face icon's unit to flag same-job conflicts. The ids appear to cover units placed in any party, so a unit sitting in the first party can lock out same-job candidates while I edit the second party's slot. The fix is to skip any in-party unit that is not listed in `_selectPartyVO.unit_info`, meaning the party actually being edited. I match on the `unit_id` key and guard with `ContainsKey`, because some entries may lack it. I keep this as an extra condition on the existing null check rather than rebuilding `_inPartyUnitIds` per party, since that list is probably used elsewhere for other markers.

The test extends the existing back-button scenario. On the picker screen reached from `PartyUnit #7`, which belongs to the second party's slot, the "同種族が" text must be absent. The existing assertions stay as they are: the party pages look the same after each back button, and the detail screen still shows the name.